In the hex editor control, pressing Ctrl+V or calling Paste when the clipboard holds nothing can crash with a null reference. When there is nothing to paste, pasting should just do nothing and leave the selected bytes untouched. A test should cover this.

Both Paste() and Paste(Encoding) call Clipboard.GetDataObject() and then call GetDataPresent on the result straight away. Clearing the clipboard can probably leave GetDataObject returning null. In that case the first method call throws a NullReferenceException, and pressing Ctrl+V over a selection brings the control down. The simplest fix is an early return when idata is null, in both overloads. Paste with nothing to paste is naturally a no-op, so there is nothing to report to the caller. I could instead wrap the body in a try/catch, but that would also hide real failures from GetData or the insert. A null check states exactly the case we mean to handle.

The test should clear the clipboard and select three bytes at offset 40. It then sends Ctrl+V and asserts those bytes are still 40, 41, 42. After that, the existing copy-then-paste check should still pass.